The test covering how startup process results get recorded (value, canceled, failed) blocks synchronously on the page's navigation tasks. That is the sync-over-async pattern that xUnit analyzers warn about. It can tie up a test thread or deadlock if a continuation needs the captured context, and it wraps failures in an AggregateException. I'd like the test to await navigation asynchronously, with the same assertions and the same cancellation scenario.

StartupProcessResultsAreRecordedAsValueCanceledOrFailed is a void test that calls OnNavigatedAsync three times and blocks each time with .Wait(). In the middle case the StartupProcess blocks on a gate. The test calls CancelStartup, waits on the navigation task, and only then sets the gate. So it relies on navigation finishing once it is canceled, without waiting for the stuck process. Blocking on these tasks is probably what analyzers flag. It also risks a deadlock if anything inside OnNavigatedAsync resumes on a captured synchronization context. An exception would surface as an AggregateException and not as the original failure.

The simplest fix is to make the method return Task, add async, and replace each .Wait() on a navigation task with await. That needs System.Threading.Tasks imported. I want to keep the ordering exact: await navigated before gate.Set(). If those were swapped, the test would no longer show that cancellation releases navigation while the process is still blocked. An await that never completes would hang just as the blocking wait did, so the test's meaning stays the same. xUnit runs async Task facts natively, so nothing else needs to change. The assertions should keep pinning down the same three things: the recorded "StartupProcess,started" entry, StartupCanceled together with ViewProcessResult.Canceled, and ViewProcessResult.Failed when the process throws. Other tests in the file may use the same blocking pattern, and they probably deserve a look too.